In the chat view model, pressing Disconnect does not keep the client disconnected: the hub connection's Closed event reconnects it after a short random delay. A user-initiated disconnect should stay disconnected, while unexpected drops should still reconnect. The connection state the UI binds to should be updated safely from the Closed callback. A failed group join should appear as a local chat message instead of an unhandled exception.

Right now the Closed handler on hubConnection always logs "Connection Closed...", sets IsConnected to false, waits random.Next(0, 5) seconds and calls Connect(). It cannot tell whether the close came from our own Disconnect path, which calls StopAsync, or from a real drop, so a manual disconnect turns into a reconnect. I'll add a stopRequested field. Disconnect sets it to true just before StopAsync, and the Closed handler returns early when it is set. Connect resets it to false on entry, before the IsConnected check, so a later manual connect re-enables auto-reconnect. I prefer a flag to unsubscribing and resubscribing the Closed handler, because that handler also does the logging and the state update we still want on every close.

Closed probably fires off the UI thread. So in that handler I'll write the isConnected backing field directly and raise OnPropertyChanged(nameof(IsConnected)) through Device.BeginInvokeOnMainThread, which keeps bound controls from being touched on a background thread. Separately, the InvokeAsync call to "AddToGroupAsync" can throw when the hub rejects the call or isn't connected. I'll wrap it and report the failure through SendLocalMessage. Tests should check three things: Disconnect does not trigger a reconnect, a server-side drop still does, and a failed join produces a local message and no crash.